When UISelectObjectPath spawns a prefab by path, the spawned object arrives later, through an asynchronous load. It is never made to fill the screen or added to the spawned list. Path-loaded objects should get the same setup and tracking as objects spawned from a direct reference.

Today the spawn method switches on the select type. For selectByPath it starts a load whose callback later assigns go with GameTool.AddChild. For selectByObject it instantiates and assigns go right away. After the switch, a shared block checks go for null, calls UIHelper.SetRectTransformToFillFullScreen and adds go to spawnGoList. That block runs synchronously, so for a path load go is almost certainly still null at that point and the block does nothing. When the callback fires later, nothing applies the setup, so the object is neither stretched nor tracked, and any later hide or cleanup through spawnGoList misses it.

I'll move the post-spawn work into a small helper and call it from each branch at the moment go exists: inside the load callback, and right after instantiation. Waiting on the load isn't an option, because it is asynchronous. The method still returns go, which stays null for path loads, so callers must not rely on that return value. The callback's early-return path must skip the helper. A test should load by path, pump frames, and check that the object is parented, fills the screen and appears in spawnGoList.